The leaderboard's item frame logic compares each item's "category" value against the bare numbers 0, 1 and 2, for both the head-item border and the hand-item border. Nothing in that code says which category each number stands for, so a reader has to guess or look elsewhere. The two nearly identical blocks also make it easy for one to drift from the other. I want these comparisons to use the project's named item categories (item, merch, virtual) so the intent is clear, with the frames chosen exactly as they are now.

In the LeaderBoard class, when an item's "item_type" is 1 the code enables itemHandBorder. The head-item path above it enables itemHeadBorder. Both then branch on itemsArr[i]["category"].AsInt. Category 0 gets itemPanelManager.GetItemFrames(0,false). Category 1 gets GetMerchItemFrames(0,true). Category 2 picks a frame from "rarity". Any other value leaves the sprite untouched, as the comment says. The literals 0, 1 and 2 are the only record of what each category means.

ItemCategoryEnum probably exists elsewhere in the project with ITEM, MERCH and VIRTUAL members. I'll cast those to int and compare against them instead of the literals. I still need to open the enum and confirm its values are 0, 1 and 2 in that order. If MERCH were not 1, for example, merch items would quietly get the wrong frame. I could parse the JSON value into the enum instead of casting the enum to int. That changes more code, though, and it makes out-of-range values awkward, and today those values deliberately keep the previous sprite.

The rarity checks inside the virtual branch stay as numbers. That is a separate concern and there may be no matching enum for it. The head and hand blocks must be changed the same way so they stay identical. The comment above the head block still mentions categories 0, 1 and 2; I'll check whether it should name the enum members instead. A test should feed items with categories 0, 1, 2 and some other value for both item types. It should confirm that each frame and the keep-previous behaviour match what happens now.